The electronic report creation wizard's report-definition page does not build against the current wizard framework. When a report definition is chosen, the page reports its validation through the `ValidationResult` members `Success` and `CancelWizard`, and the build no longer accepts these names. The page also pulls in namespaces it does not need. The page should build again and keep its behaviour. A valid selection should still enable the wizard, and a failed selection should still stop it and clear any print settings left over from an earlier selection.

When a report definition is selected, this page enables the print setup control only if the user holds the "ModifyDefaultPrintSettings" privilege on the definition's data item. It then sets m_ValidationResult to ValidationResult.Success and calls NotifyPageValidated. When the print settings come back null, the selection is invalid. In that case the page clears m_WizardContext.PrintSettings so settings from an earlier template cannot survive, sets m_ValidationResult to CancelWizard, and notifies. The problem is the member names: the ValidationResult the page sees probably now offers Ok and Failed in place of Success and CancelWizard, so this page fails to build.

I will map Success to Ok and CancelWizard to Failed. I will not add another result or change the control flow. The privilege check, the clearing of PrintSettings and the NotifyPageValidated calls stay exactly as they are. I still need to check how the wizard handles Failed. If it only marks the page invalid and does not end the wizard, then the old "cancel" meaning changes, and the wizard's handling may need a look. While in the file I will also drop the using directives for BatchReportSettings, LicenseEnum and VisualComponents.Utility, which the page probably no longer relies on. I will add the ElectronicReportView.Utilities namespace, which probably now supplies a helper the page uses; that also needs a check.

A test should select a valid definition and expect Ok, with the setup control enabled according to the privilege. It should then select a definition whose print settings are null and expect Failed with PrintSettings cleared, including after an earlier valid selection.